The test database fixture has no weekly stock count and no configuration for the weekly-count comparison. Because of that, the pre-calculated per-document-type sums and the stock-card-versus-count report (jobs 16 and 17) cannot be tested. Add a realistic weekly count for mid-November, plus the setting the comparison reads, so those tests have data to work on.

Today the fixture seeds receipts, waste, transfers and a template-driven receipt for November and December. None of these documents is a type-30 count, and there is no row in GH_CompareWeeklyCount_ConfigSetting. The summary calculation and the comparison report therefore have no weekly count to anchor a period, and no setting to choose which group acts as sale and waste. I will add one count document dated 15 November 2026 for shop 1. It counts 8 boxes of cups against 9 in stock and 18 lids matching stock. That gives the comparison one product with a difference and one without. The config row names the waste group "2" for both the sale and the waste figure. That keeps the expected figures simple, and the comment should say so.

The new test should pin down several things. The count shows up with a zero stock movement in the per-type sums for material 101. A weekly period runs from 1 to 15 November. The document appears in the list for calculation. LastCalculateStockDateTime is set afterwards.

I add these rows before the template update, in the same Insert style. Existing tests that count documents or sum stock may now see the extra document, so they probably need a look.